The entity classes in the ERP DBM namespace report inconsistent domains from their primary-key types: Cd, DBM, Sharded, Sicr, Base, Tenant and others. Every key of a table in this model should report the ERP domain so that domain-based handling treats them uniformly. The classes should also carry standard LINQ table mapping, so LINQ-to-SQL-style tooling can map them to their tables without our custom attribute.

Right now DODOPrel's PK reports Domain.Cd, and the doc comment claims the domain comes from the Cd value. That looks arbitrary, and its sibling entities are just as scattered: DBM, Sicr, Context, Manager, Azienda, Company, plus an odd Domain.Erp spelling. Nothing about these tables justifies different domains. They all live in the ERP DBM model, so anything that groups or routes keys by Domain probably treats them inconsistently. I'm setting the PK to Domain.ERP across the board rather than trying to give each table its own domain. The doc comment above the property also needs rewording, because it would otherwise describe the old Cd link.

Each class only carries the custom DbTable attribute today. I'm adding System.Data.Linq.Mapping.Table with the same "dbo.DODOPrel" name so the two attributes agree. The project may need a reference to System.Data.Linq, so I should check that. A test should assert that every PK's Domain equals ERP and that each class's Table name matches its DbTable Name.